Closing a parent intervention rewrites the status of every unfinished sub-intervention. That includes sub-interventions that are already abandoned or archived. When the parent is closed as finished, an abandoned or archived child becomes "finished", and the history of what really happened is lost. Sub-interventions that are already closed should keep their status whichever way the parent is closed.

Today the loop over listeSousItv guards only on sousItv.StatutId differing from ObjTerminee's Id. Every other sub-intervention gets Statut set to ObjAbandonnee or ObjTerminee, depending on abandonnerIntervention, and its SousStatut cleared. The comment says only that, when abandoning, an already finished child keeps its status. Abandoned and archived children are treated like open ones. Closing the parent as finished turns an abandoned child into finished. Closing it with abandonment re-stamps children that are already abandoned and clears their sub-status, and it also overwrites archived ones. I extend the guard to skip Referentiel.Statuts.Intervention.CodeAbandonnee and CodeHistorisee as well, and I update the comment so it calls all of these closed. I compare against the code constants because StatutId holds a code. The other statuses, such as in progress or to do, are still closed as before.

For the test I build a small helper that appends a ModelIntervention to DataManager.Offline with an id, status, MereId and parc, then loads it through DomainObjectFactory. The test makes an in-progress parent with one ITVABANDON child and one ITVHISTO child. It calls InterventionFactory.Factory.ApplyStatut(mere, false) and checks that both children keep their original StatutId when read back from offline storage.